When a background batch-data fetch throws, the failure is never logged: the exception escapes the fetch method, and the task stays in the running list. A later cancel, which waits for every pending fetch, then throws on the UI thread. I want fetch failures logged, the running list kept clean, and cancellation to finish calmly no matter how the pending fetches ended.

Both fetch methods start a Task and add it to runningTasks, then `await task`. If batchDataTask throws, the await rethrows right away. That means runningTasks.Remove(task) never runs, and the `task.Exception != null` branch with its TraceSink.TraceError call is dead, as the comment admits. The leftover task then hurts the cancel path. After cancellationTokenSource.Cancel(), Task.WaitAll over runningTasks throws an AggregateException for any faulted task, so the source is never set back to null and a later Init probably fails.

I want to wait for each task to finish without observing its outcome. Task.WhenAny(task) gives exactly that: a task that completes successfully once the inner task ends, however it ends. I use it at both awaits and wrap each pending task the same way in the WaitAll. Putting try/catch around each await and around WaitAll would also work, but it repeats the handling in three places and turns the existing Exception check into a second path. With WhenAny the existing check becomes the single place where failures are logged.

I also need to check what follows the Exception check in both methods. If it reads task.Result for a faulted task, that would throw again, so the branch has to return first. A test should use a throwing batchDataTask and assert three things: the error is traced, runningTasks ends up empty, and cancelling while a faulted task is pending returns without throwing.